Every parser and lexer that builds its tables from an embedded .fsy or .fsl grammar has its own copy of the code that opens the manifest resource, handles a missing resource and reads the text. The copies already disagree on exception type and message. Grammar loading should live in one place and behave the same everywhere.

Today ObjectParser's lazy `generated` field opens "ObjectParser.fsy" with `GetManifestResourceStream` and throws InvalidDataException when the stream is null. It then reads the whole text through a StreamReader and passes it to `ParserGenerator.Generate`. LanguageParser, LanguageLexer, UnicodeLookup and LexerStaticData each repeat the same lines with their own resource name. The AL Parser repeats them too, but it throws InvalidOperationException with a different message. I'm moving the read into one small internal helper that takes the resource name and returns the text. The missing-resource case then throws InvalidDataException with a single message format, and the Parser picks up that behaviour as well. The exception stays inside the lazy or static initializer.

I'm keeping a plain name-to-string helper instead of a generic "generate tables" helper. The callers differ: ParserGenerator versus LexGenerator, and extra numeric arguments to LexGenerator.Generate. The lambda then becomes a single expression. The resource names are passed through unchanged, so lookup behaves as before. This only works while the grammars are embedded in the same assembly as the helper, since it uses the helper's own assembly. That needs checking for every caller. LexerStaticData also drops its now-unused System.IO import. A test should load each grammar and also confirm that a bogus resource name throws InvalidDataException naming that resource.